An Escape (Android back) press on a screen with no back-navigation entry, such as the pause screen, is not dropped. It stays pending and later fires on another screen, so returning to the main menu can immediately jump away from it. Escape on such screens should simply do nothing.

HandleAndroidBackButton walks screenList looking for the entry whose name equals CurrentScreen and moves to its target screen. When no entry matches, it does nothing. The `pressed` flag that records a pending Escape is never cleared on that path, so it probably survives until a screen that does have an entry handles it. That matches the symptom: Escape on the pause screen, then the menu button, and the menu acts on the stale press. I'll reset `pressed = false` at the top of the handler, so every call consumes the press whether or not an entry matches. I should still check where `pressed` is set and read, to make sure no other path depends on it staying true. I'll also update the summary comment.

While I'm here, the generic component lookup casts through Convert.ChangeType. That probably throws when the component's runtime type is not exactly T, because Component does not implement IConvertible. A plain cast through object does what is meant. The test should follow this route: start a wave, press Escape, open pause, press Escape there, click MenuFromPauseButton. It should then assert that the screen and the visible panels are both MainMenuPanel.